When a game ends in a draw, the overlay always shows the English words "DRAW" and "New Game", whatever language the player has chosen. The draw screen should show both texts in the selected language so it matches the rest of the game.

In GameGUI, once move.Silent goes past 150, the code draws the "bg_plashka 1" background over the whole screen. It then draws a label and a button that sends the player back to the "menu" level. Both texts are hardcoded English literals, so this screen ignores the language setting. The draw check itself, the layout rectangles and the LoadLevel call are all fine, so only the two strings need to change.

I'll pull both texts from the Locale class, which is probably where the other translated UI strings already live. I need to confirm that it has a draw caption and a new-game caption, and that each language defines them. Writing a language switch inline here would copy the lookup logic and drift from the other screens. Tests find buttons by their visible text, as the menu tests do with "Load Game", so any test that taps "New Game" on this screen only keeps working if the default locale still gives that text. A test should reach a draw and check that the label and button show the Locale values. It should also check that tapping the button still loads the menu.